The capture control's event sink names the event interface for FindConnectionPoint with a bare 16-byte literal. It is unreadable and can silently drift from the interface it is meant to match. If it drifts, no connection point is found and capture events never arrive. The identifier should come straight from the declared event interface.

Right now riid is built with the Guid(byte[]) constructor from sixteen numbers. That constructor reads the first three fields little-endian, so nobody can compare the literal with the GUID on _IltmmCaptureCtrlEvents at a glance. A single wrong byte would make FindConnectionPoint miss. I could swap in a string literal, which the convert sink uses today, but that still keeps a second copy of the identifier. Reading typeof(_IltmmCaptureCtrlEvents).GUID makes the interface's GuidAttribute the only source of the value. I give the convert and play sinks the same treatment so all three match.

One edge case matters. If the event interface had no explicit Guid attribute, .GUID would return a generated value, so I still need to check that the declaration carries one. Failure handling stays the same: a failing HRESULT throws before m_ConnectionPoint is assigned, and the next add retries. A test should check that the reflected GUID equals the value the old byte array produced, and that subscribing to an event still gets a connection point.